The login handler in the YKT message-bag processor still answers with the old result-code names: AlreadyLogin, PasswordMismatch, Succeed, UserNoExist and OperateDataBaseFail. The shared CloudResultCode set used by the cloud handlers is being brought onto one naming scheme (OK, DBError, HasNotLogin and so on), and this handler has to follow. Every login outcome (repeat login, wrong password, success, unknown account, database failure) should keep reporting a distinct, meaningful code under the unified names, so that clients and the other handlers agree on what each response means.

Today the login processor checks `lkClientHandler.HasLogin` first and replies with `AlreadyLogin` if the session is already logged in. Otherwise it runs the operator lookup. If the decrypted stored password does not match, it replies `PasswordMismatch`. On a match it sets `communicator.LoginType` and `CurrentOperator` and replies `Succeed` with the message data. A missing operator gets `UserNoExist`, and a failed database query gets `OperateDataBaseFail`. The sibling processors are moving to `OK`, `DBError` and `HasNotLogin`, so this file has to follow or it will stop building against the revised code set.

The mapping I plan to use is `Succeed`→`OK`, `OperateDataBaseFail`→`DBError`, `UserNoExist`→`AccountNotFound` and `PasswordMismatch`→`PasswordError`. The one that needs care is the already-logged-in branch. I am mapping it to `LoginTooMuch` because that is the entry I take to describe a second login attempt on an active session. I should check the enum's definition to confirm the meaning before relying on it. I will not fold several outcomes into a generic failure code. Clients probably branch on these values, so each of the five paths should still get its own code.

None of the control flow changes. The early returns, the order of checks and the payload sent on success all stay as they are. What remains is to confirm that the other files across the solution that use the old names are updated consistently, since more handlers change alongside this one. A test should drive each of the five paths and assert the exact code returned. It should also check that the success path still sets `LoginType` and `CurrentOperator`, and that a failed password check does not.